The admin area needs several fixes. Signing in as admin shows the admin page, but nothing remembers the sign-in, and the admin actions (the admin view, add, delete, update) open for anyone who goes to their URL. Sign-up accepts a confirm-password that doesn't match. Adding an item fails when a file input is left empty. Updating an item breaks if its name is changed. When sign-in fails, the page only says "Wrong id or password", whatever the real cause. The data context is never released. Admin actions should require a sign-in, and these flows should behave correctly.

Right now the admin sign-in action compares the submitted email and password with the stored values and, on a match, just returns the AdminView view. It writes nothing that a later request could check. AdminView, AddItem, DeleteItem and UpdateItem1 carry no attribute at all, so anyone can reach them directly. I want a successful admin match to issue a forms-authentication cookie keyed on the email, not persistent, and those four actions to require an authenticated user. This uses the framework's existing mechanism rather than a hand-rolled session flag. I still need to check that forms authentication and a login URL are set up in the web configuration, so that `[Authorize]` redirects to the sign-in page instead of returning a bare 401.

Both catch blocks replace every exception with "Wrong id or password". That hides connection and query failures behind a credentials message. I'll put the exception's message after a "Sign in failed: " prefix so the real cause is visible.

Sign-up reads `cpassword` into `cp` but never compares it, so mismatched passwords are accepted. I'll make the existing guard also reject the form when `p != cp`, so it shows the form again the same way an empty password does. In AddItem, the loop saves every entry in `Request.Files`. An unused file input still shows up as an entry with an empty file name, so the path ends up pointing at the images folder itself and the save probably throws. I'll skip entries whose `ContentLength` is zero.

UpdateItem1 looks the record up with `First` on `it.name`. Since the name is one of the fields being edited, a renamed item isn't found, and `First` throws instead of reporting it. The stable key is `Id`. I'll look up by `Id` with `FirstOrDefault`, and return the UpdateItem view with a "No such item" status when nothing matches. For this to work, the Id has to make the round trip: the UpdateItem action should put `l.Id` into ViewBag, and the view probably needs a hidden field that posts it back as `Id` so model binding fills in `it.Id`. I need to look at that view.

The controller keeps `cx` as a field and never disposes it. Overriding `Dispose(bool)` to dispose it, then calling the base, ties its lifetime to the controller's.

Tests should cover these cases. An anonymous request to AddItem, DeleteItem, UpdateItem1 or AdminView is redirected to sign-in. After a correct admin sign-in, those actions are reachable. Sign-up with mismatched passwords returns the form without creating a user. AddItem with an empty file input succeeds and redirects to index. Renaming an item through UpdateItem1 updates the same record, and an unknown Id returns "No such item".